The takeoff code no longer matches the data layer's model. ModelStatus has no Ok or Error state; it uses states such as Complete, Interview, Generated and GeneratedWithErrors. The variable flags are now named UseDefault, UseMaximum and UseMinimum. After answer validation, a model with errors should go back to Interview so the user can fix its answers. A clean model should be marked Complete.

In both places where the interview runs ModelAnswerValidator.ValidateAnswers, this file sets Model.Status from errors.ErrorCount. It currently picks ModelStatus.Ok when there are no errors and ModelStatus.Error otherwise. The answer-writing code also reads variableEntity.UseDefaultValue. None of these names fit the reworked data types. The status enum now describes stages of the model's life rather than a pass/fail flag. So the mapping needs more than a rename: zero errors means the interview is finished (Complete), and any error means the model still needs answers (Interview). The comment beside the first assignment has to say Interview instead of Error.

The mapping stays the same wherever the validator runs, so the constructor path and the proxy-update path must agree. The UseDefault rename goes with UseMaximum, UseMinimum and Wbs01 in the generation code, and I still need to search for any other old names. Tests should check that a model with one validation error ends in Interview and a clean one ends in Complete. A variable with UseDefault set should still get its formatted default answer.